Approving a BOM does not behave as expected. The approve step treats BOMs in the wrong status as work in progress, so it does not complete the right ones. It also checks the project order against the wrong ORDER_MASTER.STATUS value, so approved orders are not recognised. Approve should pick up work-in-progress BOMs and recognise approved orders correctly.

Two enum values here drive the approve flow, and both are wrong. BOM_VariantStatus is meant to be the work-in-progress status that approve completes, but it is set to 3. BOM_HDR.BOM_STATUS uses 0 for work in progress, 1 for completed and 2 for released, so 3 matches none of them. The order-status enum sets Approved to 1, but CBom.UpdateOrderStatus compares ORDER_MASTER.STATUS against it, and an approved project order stores 3 there. I am fixing the values rather than the callers. The names already say what they mean; only the numbers are off, and callers probably use these names in several places. I will add doc comments so the intent is recorded next to each value.

BOM_VariantStatus becomes 0, the same as BOM_RevisedStatus. I need to check for any switch or lookup keyed on these values, because two members with the same value would now collide there. The shared Prod_BOM_Status.Config also moves to WIP, so a child BOM still at Config counts as not completed. That fits the same model. A test should approve a BOM whose status is 0 and confirm it is completed. It should also confirm that UpdateOrderStatus treats an order with STATUS 3 as approved and one with STATUS 1 as not approved.